Union error tips for missing currency show the wrong message. A union action that fails for lack of diamonds reports missing gold, and one that fails for lack of gold coins reports the daily donation limit. Players should see the tip that matches the currency they actually lack.

ErrorCodeUnion maps each union failure to an EnumErrorType so the client can show a tip. Right now EC_UNION_GOLD_NOT_ENOUGH points at EnumErrorType_GoldNotEnough. EC_UNION_GOLD_BAG_NOT_ENOUGH points at EnumErrorType_GoldDonorLimit, and its comment calls that the "donations of the day are used up" refusal. The naming is misleading. In union terms "gold" means diamonds and "gold bag" means gold coins, so both codes land on the wrong tip. The helper and blessing screens already use a diamonds tip (9999320) and a gold tip (9999321). The fix is to map GOLD_NOT_ENOUGH to EnumErrorType_DiamondNotEnough and GOLD_BAG_NOT_ENOUGH to EnumErrorType_GoldNotEnough, and to replace the stale comment with one explaining the naming.

Renaming the enum members would be cleaner, but other code probably refers to them by name, so I keep the names and fix only the values. I still need to check two things. First, whether anything relied on GOLD_BAG_NOT_ENOUGH meaning the daily donor limit; if so, that case needs its own code. Second, whether any switch statements compare against these integer values. A test should check that each code resolves to the diamonds tip and the gold tip respectively.